When device log profiles are overwritten on a set of devices, the device's DeviceLogId stays untouched. A device that receives profiles without having an ID ends up with none, and a device whose profiles are cleared keeps a stale ID. Overwrite should keep the ID consistent with whether any profiles are present.

In the deviceList.ForEach loop, the overWrite branch only sets x.DeviceLogProfiles = profileIds. The comment states it outright: it neither assigns nor clears DeviceLogId. So a device that had no log ID and now gets profiles is left with DeviceLogId of 0. A device whose profiles are wiped keeps the old ID. The else branch, which I'm not changing here, handles the non-overwrite path. The overwrite path needs its own ID handling. I'll take new IDs the same way the rest of this method probably does, by pre-incrementing deviceLogSetting.MaxDeviceLogId. That keeps the counter's state in one place.

There are a few edge cases. profileIds can be null or empty, so I check with profileIds?.Any() == true and treat both cases as "no profiles", which clears the ID to 0. A device that already has a nonzero ID keeps it and must not use up a new number. I need to check that deviceLogSetting gets persisted after the loop. Tests should cover four cases on overwrite: a fresh device gets MaxDeviceLogId+1 and the counter advances, an existing ID is left alone, and both null and empty profiles reset the ID to 0.